Calls that fail with a connection error, a timeout or an expired token can be retried automatically. When a caller asks for the user's consent before a retry, though, the retry never happens: there is no way to put the question to the user, so the failure goes straight back to the caller. We want such a call to ask the user through the application's error reporter. If the user agrees, the call is retried. If the user declines, the caller gets the original failure as before. Without a reporter, behaviour stays as it is today.

Today `RetryOn` bails out at once when `AskUserBeforeRetry` is true. It sits in the same guard as a missing error, a cancelled call and `m_attempts >= MAX_ATTEMPTS`. The doc comment on the property admits this: no way to ask is set up, so the call is not tried again. The flag is effectively a "never retry" switch, and the retry strategy's default of the same name only carries that along.

The missing piece is a channel to the user. The view-model layer has an `IErrorReporter` that can confirm an exception and raises `UserExceptionConfirmed` with the user's answer. I give `QueryRetryStrategy` an `ErrorReporter` property so the application can plug one in. In `RetryOn` I drop the flag from the early guard. After fetching the strategy, I return false only when asking is wanted and no reporter exists, which keeps today's behaviour for setups that never wire one. The attempt limit, cancellation and no-error checks stay as they are.

The answer arrives asynchronously, so I can't ask inside `RetryOn` and decide from a return value. I wrap both retry paths, the token refresh and the plain `Try()` after a connection error or timeout, in a helper that takes the exception, the completion args and the retry action. Without the flag it runs the action and returns true, exactly as now. With the flag it subscribes a handler, calls `ConfirmException(exception, this)` and returns true, so the caller holds back its completed event. The handler ignores confirmations whose `UserState` is not this instance. The reporter is shared, and other queries may be asking at the same time. On a matching answer it unsubscribes itself. It retries on `Confirmed` and on anything else delivers the failed completion after all. I considered a blocking prompt, but that would stall whichever thread runs the completion, and the event-based reporter is already the way the UI asks questions.

Delivering the completion later means the base class has to raise the caller's event on its own. I add an abstract `Raise(AsyncCompletedEventArgs)`. Both `QueryRetry` and `QueryRetry<T>` now remember the sender in `CompletedAsyncAction` and route both the immediate path and the declined path through `Raise`, which still goes through `Notify`. In the generic class the args are cast back to `AsyncCompletedEventArgs<T>`. That cast holds because the only args ever passed in are the ones that class received. The property doc and the strategy's doc get rewritten to say consent is asked through the reporter.

Edge cases. If the user never answers, the handler stays subscribed and the caller never hears back. That matches an open dialog, but it is worth knowing. Storing `m_sender` per instance is fine because one instance handles one query at a time. The invalid-token branch has its own preconditions that return false before asking, and those stay in place. Separately, the exception reporter gains an `Init` with a system UI handler. It is related wiring, but the retry logic does not depend on it.

A test should pin down several things. With the flag and no reporter, the completed event fires once with the original error. With a reporter that confirms, the query runs again, and after a token error the token is refreshed first. With a reporter that declines, the completed event fires exactly once with the original args and sender. A confirmation carrying another `UserState` is ignored. The handler is detached after the first matching answer, and the attempt limit still stops retries even when the user keeps agreeing.